Two battle behaviours have no test coverage today. On the second level, the charge (storage) skill tutorial should show its prompt and arrow while the enemy waits idle, until the player uses the skill. On a later level, the enemy should begin acting on its AI pause time once the battle starts. Both need regression tests so future changes cannot silently break either.

Only tests change here, so I'm pinning down behaviour the scene is meant to have already. For level 2, after OnClickStart and about a second and a half, the scene should be in battle. The storage skill button and ccImageArrow3 should be visible, and the fighter's SkillStage should be 3. I also want to prove the enemy is held back. So I run three more seconds and assert _Enemy.IsStart is still false. Then I invoke the private OnClickStorageSkill through TestScene.Call. After that the arrow should hide and the fighter should have StartReleaseStorageSkill set.

For the AI test I use Wake(4, 3). I assert the enemy hasn't started one second in. Its PauseTime should equal the first AIsList entry's PauseTime divided by 1000, since the template is probably in milliseconds. The enemy's start moment depends on that pause, so I don't hard-code a delay. I step frames until AICurrentAction leaves None, capped at 60 * 8 frames so a regression fails instead of hanging. Then I check IsStart and a non-None action. I'm assuming 60 frames per second, and that cap is the edge case worth getting right.